The act-mode floor code no longer compiles. The floor data's `enshutu` field (the floor's entrance-effect kind) has become a typed value, so it can no longer be compared with 2 directly. Boss-entrance floors must still work as before: the UI is hidden during the fade-in, BOSS_IN plays instead of STAGE_START, and the UI reappears afterwards. Restore the build without changing that behaviour.

Three places in ActMainCore compare `floor_data.enshutu` with the literal 2. One hides all UI in the fade-in setup. One picks ACT_MODE.BOSS_IN over ACT_MODE.STAGE_START. One calls `m_ui.DisplayAllUI()` as the counterpart of the hide. `enshutu` is probably an enum now, and comparing an enum with an int literal other than 0 does not compile. The same sweep touches nearby code too: `BgmManager.BGM_INDEX.BGM_NONE` is now `BGM_INDEX.None`, and an unused `XUI.CommonUI` import is gone.

I cast to int and keep 2, rather than comparing with a named enum member. I can't yet confirm which member has the value 2, and a cast keeps the meaning exactly the same. A named member would read better later, once I check the enum. The three checks must stay in step. If the hide and the show disagree, a boss floor could leave the UI hidden for good. Any other `enshutu` comparisons in the project probably need the same cast, and those still need a look. A test should load a floor with entrance value 2 and check three things: the UI hides, BOSS_IN is entered, and the UI comes back. It should also check that any other value goes to STAGE_START.